The business-logic project currently does not compile. The special-folder lookups in InitializationService do not match the Windows Script Host interop signature, and the class clashes with another declaration of the same class. Many files also carry using directives for namespaces that do not resolve. I want a clean build with unchanged startup behaviour, meaning the shortcut scan and the report shortcut creation work as before.

Today InitializationService calls shell.SpecialFolders.Item with a plain string, both for the Location scan and for the "Desktop" lookup that builds the BRANODEX-Report.lnk path. The interop Item member takes its argument by reference as an object, so both calls fail to compile. I will put each name into an object local and pass it with ref. The scan result also needs to go through Convert.ToString before it reaches DirectoryInfo, because Item returns an object, not a string. An unknown folder name still ends up in the outer catch and makes the scan return false, and an existing shortcut is still never overwritten.

The class also clashes with another declaration of InitializationService. I will make it partial so both parts merge. BlnIsDBOwner then becomes a duplicate member, so I will drop it here; I still need to check that the other part declares it with the same type and accessibility, since BGetDBOwner relies on it. Across other files I will remove usings that do not resolve, and I will qualify ServiceException where the name is ambiguous. A build is the main check. A quick run should confirm that desktop .lnk files are still found and that an existing report shortcut is left alone.